Arc Lightning stays armed after a tap on an ally, as intended, but a following tap on a real enemy does nothing. It should strike the enemy tapped next. Laguna Blade and Dismember stick the same way after an ally tap.

The guard in ArcLightning returns early when _enemyCharacteristics is null or on the player's own side. It leaves _catchedEnemy, _enemyCharacteristics and _enemyController holding the ally. The lookup just above probably only resolves characteristics when the field is still null. If so, the next click reuses the stale ally, hits the same guard again, and the skill can never fire. The fix is to drop the target inside the refusal branch by nulling those three fields, so the next click resolves from scratch. Clearing there is simpler than forcing a fresh lookup on every click. I leave _nextEnemyController alone, though how it is used still needs a look.

LagunaBlade and Dismember share this pattern, so they get the same clearing of _catchedEnemy and _enemyCharacteristics. The tests should tap an ally, then the real target, and assert that the hit lands: arcs for Arc Lightning, the hold for Dismember, and a strike for Laguna Blade after the ally refusal.